In the TB_AVALIACAO_PSICOPageProvider page provider, when looking up the display text for a combo box value fails (bad value, no matching row, database error), the database access object is left open. It is neither closed nor released. Repeated failed lookups can pile up open connections. The failure path should release the connection the same way the success path does, and still return null.

ComboBox1_GetComboItem creates DaoTORRIDOR inside the try block through Settings.GetDataAccessObject. It runs a single-row SELECT and calls CloseConnection before returning. If anything throws along the way, control jumps to the bare catch, which only returns null. A missing row makes Rows[0] throw, and a SQL or connection error throws too. Because the variable is declared inside the try, the catch can't even reach it, so the connection leaks. That's the cause. I'll move the declaration above the try, initialized to null. In the catch, if it isn't null, I'll call CloseConnection and then Dispose before returning null.

I thought about using a using block or a finally. But the success path already closes explicitly, and I don't know for certain whether Dispose also closes, or whether it is safe to call twice, on this DataAccessObject type. So keeping the cleanup in the catch stays closest to the current behavior and touches only the broken path. The null check matters because GetDataAccessObject itself, or the Databases lookup, can throw before the object exists. CloseConnection inside the catch could throw in theory, which probably deserves a look. Other ComboBox lookup methods in this project probably share the same pattern and may need the same fix. A test should feed an ID with no matching row and confirm that the method returns null and the connection ends up closed.